Two things are wrong in the barcode demo. First, the Code 128A encoder copies control characters straight into the output instead of emitting the font glyph for their code value, so text with a tab or similar prints wrongly. Second, the encoded-text box on the form only updates when the code set changes, not while the user types, so it goes stale. Both should track the current input.

In the Code128A routine, spaces become '\x00e8' and every other character is appended as typed. For control characters that is wrong: in set A they carry the values 64 to 95, and the font draws those the way it draws the same values in set C. Values 64 to 94 sit 32 higher, so a control character maps to its code plus 96. Value 95, which is '\x001f', is the exception and goes to '\x00e3'. I add a branch for anything below a space, ahead of the fallthrough copy. The existing test that expects '\u0001' to pass through unchanged is pinning the bug, so I replace it. The new test uses a tab and '\x001f', which cover the shifted range and the special case: "A \t\u001f" should start with '\u00cb', 'A', '\u00e8', 'i', '\u00e3'. It stays a StartsWith check on the prefix, and the Code128B rejection of '\u0001' stays as it is.

On the form, txtInput_TextChanged currently only calls Refresh. That is enough for the drawing, because Paint encodes the text itself, but txtEncodedText keeps whatever the last set switch put there. I set it from GetBarcode(txtInput.Text) before refreshing, and I leave the font alone because it does not depend on the text. The form test then checks after the final "1234" that the box holds Code128A("1234") and that a barcode is drawn.